Nothing checks that the host and port the program remembers survive a restart of the real program. Those values live in its own user config, and the form tests run inside the test process with the test host's settings. A test is wanted that starts the program twice in its own process and shows that a saved host and port come back and are saved again.

The form tests in this file drive the windows in-process, so any settings they touch belong to the test host and not to the program. RunProgram in the start tests already starts the real program with a temporary HOME and presses Return on each message box until it exits, but it is private and runs only once. I'll make it internal and give it an optional afterRun callback that gets the folder after each run and starts the program again, with the same folder and home, while the callback returns true. That way both starts share one user.config.

The first start ends at its "No license!" message and saves its config. After that run I search the home recursively for user.config and use Single, so a missing or duplicated file fails loudly. I load it as XML, find each setting element by its name attribute, record LastUsedHost and LastUsedPortNumber, overwrite them with 127.0.0.1 and 9901, and save. The callback returns true only after the first run, so the program starts exactly twice. After the second start saves on close, the test should pin down that the second run's recorded values are 127.0.0.1 and 9901. This needs System.Xml.Linq.